When a player already owns every bike, or every road theme, the shop freezes. Opening the shop to check for a bonus reward, or tapping buy, random buy or the theme purchase buttons, sends the game into an endless loop that looks for a locked item that does not exist. The game should stay responsive in this state. No gems should be spent, nothing should be unlocked, and the bonus button should stay hidden because there is nothing left to offer. Players who collect everything should be able to keep using the shop normally.

In BikesShopManager, GetReward, PurchaseBike and TryPurchaseBike all share one pattern. They check a candidate bike, and if it is already unlocked they reroll with UnityEngine.Random.Range(1, Bikes.Length) and loop until a locked one turns up. Index 0 is never drawn. If every bike from index 1 up is owned, no draw can succeed and the loop never exits. The doc comments already admit this. In GetReward it is a coroutine, so it probably hangs at the loop without yielding. ThemesShopManager has the same reroll loop in its two purchase paths.

I won't change how items are chosen. Instead I'll add a small check, IsAnyBikeLocked, that scans indexes 1 up to Bikes.Length - 1 for a lock overlay that is still active, using child 4 the same way the existing code decides lockedness. The check goes only in the reroll branch. If nothing is locked, GetReward does a yield break and the two purchase methods break out of the loop. That keeps the normal path unchanged and needs no retry cap or shuffled list. Putting the guard before the gem deduction and the PlayerPrefs writes means nothing gets charged or saved. I still need to check where the charge happens relative to the loop in each method. The theme manager gets a matching IsAnyThemeLocked that reads child 1 of each theme. The doc comments on all these methods need rewording to describe the new outcome.

Edge case: the bike at the requested index is still tried first, so a locked bike at that index is still bought directly. A test should start with all bikes 1 to 13 and themes 1 to 7 marked purchased and 800 gems. It should then call every shop entry point, finish without hanging, leave the BonusButton inactive, and keep GEMS at 800.